Two problems come up when querying OData entities. A Singleton entity is not recognized as a single-entity target, so ordering, top, skip and client-side paging still get applied to it. Custom query options passed in the call arguments also never reach the request. Singletons should be treated like single entities, and supplied query options should be forwarded.

The single-entity check compares kind against "Entity" and "Singelton". The second literal is misspelled, so a kind of "Singleton" never matches. Because of that, the condition that turns off ApplyOrderBy, ApplyTop, ApplySkip and UseClientSidePaging behaves for singletons as it would for a collection. The literal appears twice in the same compound condition, and I fix both occurrences together so the two branches stay consistent. I will check whether any configuration writes the misspelled value, but the comparison should match the real kind name. A test should confirm that a non-navigation Singleton query ends up with all four flags false.

The second problem is in the query-options handling. The guard tests args.DL("QueryOptions") for emptiness, but the value stored under "customqueryoptions" is read from RequestData.Dk("QueryOptions"). That is a different source and is probably empty at this point. I will store the same args value that the guard checks. A test should pass QueryOptions in args and assert that RequestData carries them under "customqueryoptions".